The login and main windows keep hand-written control fields, a hand-written InitializeComponent and a hand-maintained connection switch, so they cannot be built as ordinary partial classes next to their XAML. The other windows and views are moving to that model. This code-behind also still uses old model names for the IP setting, input trigger state and line states, and it won't compile against the current model. After a successful login with the host online, the client should also work out the system type and refresh the host-state view before continuing. Otherwise that view can show the wrong system.

Today LoginWindow and MainWindow are declared as plain classes that implement IComponentConnector themselves. Each one declares its named controls as internal fields (textBox1, passwordBox, btnLogin, popup1, frame, NowTime and so on) along with a _contentLoaded flag. Each has its own InitializeComponent that loads the XAML resource by a fixed URI, and a Connect method that switches on connection IDs 1 to 15 to assign fields and attach handlers. This only works while the numbering matches the XAML exactly, and it collides with the markup compiler, which expects to supply those members for a partial class. The other views and dialogs such as AboutWindow, ChangePassword, PopupWindow and the Con*View controls are being set up as partial classes that call InitializeComponent, and these two windows should follow the same pattern.

I will make both classes partial Window subclasses and delete the field declarations, the InitializeComponent bodies and the Connect methods. I am not fixing the connection IDs by hand, because every XAML edit would break them again quietly. The cost is that every binding the switch performed has to exist in the markup. That means x:Name for every control the code touches, and event attributes for Loaded, MouseLeftButtonDown and Closed on the windows. It also covers KeyDown and PreviewKeyDown on passwordBox, Executed and CanExecute on the CommandBinding, and Click on btnLogin, btnLoginClose and btnSettings. The two unnamed buttons that both go to btnSettings_Click need them too, as do the header grid, the menu items, the min/max/close buttons and the four radio buttons wired to RadioButton_Checked. I still need to check the XAML for each of these. A handler that is missing there compiles fine and simply never fires.

I see one naming hazard. MainWindow names MenuItem fields ChangePassword and AboutWindow, and dialog classes with the same names live in PRISATRO.EVAC.dialogboxes. Inside MainWindow a bare AboutWindow probably resolves to the field. So any place that creates the dialog needs a look, to confirm it uses a qualified name or a using that makes the meaning clear.

The model names have moved on. SystemSettingInfo.IPAddress is now IP, InputState.Triggered is now Trigger, and LineState.OK is now Normal. The related zone-state mapping elsewhere already uses Normal, Open, Overload and Working, and DeviceKind.Master. I will change the assignment after login and the two debug simulators in MainWindow, the emergency report and the device-state report, to the new names. Nothing else about their behaviour changes: still eight inputs triggered with outputs true, and still both lines per zone set to the healthy value.

In the login path, once GetHostOnlineAsync returns true, I will call EvacClient.SetSystemType and then App.ConHostStateVM.SetSystem. Both calls go before the IP settings request and before App.Home.Show, so the host-state view model knows the system type before any report arrives. I am keeping them outside the try block around GetIPAddressSettingsAsync so that a failure there cannot skip them. The offline branch stays as it is.

For checks, both windows should compile with the markup compiler and no duplicate member errors. A login against an online host should show Home and store the entered IP in SystemSettingInfo.IP. Every button, menu item and radio button should still react. Enter and the command binding in the password box should still work. The debug emergency action should report Trigger inputs, and the debug state action should lead to Normal zones in the host-state view.